When a player UI element's action is switched while the previous action's sprites are still loading, the old load keeps running and adds its frames to the new action's frame list. The result is mixed or wrong animation frames. A stale load should stop contributing once a newer action has been set.

The loader method sets ActionName and ActionImagesName, resets ActionId, and assigns a fresh ActionList. It then awaits Evtavel.Evtavel.GetSprite for each frame and appends each non-null result to ActionList. The await lets the method be called again in between. A second call replaces ActionList, but the first call's loop reads the field again after every await, so it keeps pushing its sprites into the newer list. Frames from two actions get interleaved.

The smallest fix is to keep a local reference to the list this call created. After each GetSprite returns, I compare ActionList with that local and return if they differ. That abandons a superseded load quietly. A cancellation token would be heavier and would need plumbing through callers. Comparing list identity needs nothing else changed. The check must come before the null-sprite skip, so a stale call never falls through. A test should start one action load, start a second before the sprites resolve, and assert that ActionList holds only the second action's frames.